Everyplay recordings from challenge and creative-mode levels carry a "Level_name" metadata key instead of "level_name", so the level name probably doesn't show the way it is meant to. Also, when the Everyplay feed is opened from a creative-mode level, the video is labelled as a challenge level. Both kinds of level should report the correct key and the correct level label.

In the block that sets metadata after a recording, the branches for `Global.LevelType == 1` and `Global.LevelType == 2` call `Everyplay.SetMetadata("Level_name", ...)` with a capital L, while every other key here ("level", "score", "score_num") is lowercase. I'm treating the capital as a typo, since Everyplay probably matches keys exactly. The fix is to make that key "level_name" in both branches. The values stay the same: the entry from `Global.Strings[14]` for challenge levels and `CurrentCustomMapData.mapname` for creative mode.

The second problem is in the code that runs before `Everyplay.ShowWithPath("/feed/game")`. It sets "level" to the chapter-level string in its first branch and falls into a plain `else` for everything else, so creative mode also gets the "[CHALLENGE] chapter-level" label. I'll split that `else` into explicit branches for `LevelType == 1` and `LevelType == 2`, and have the creative branch set "[CREATIVE MODE]" to match the recording metadata. Any other LevelType then sets no "level" at all, which seems better than a wrong label. To check it, I'll record in both modes and confirm "level_name" is present and "level" matches the mode.